Scripts and modules running on the runtime keep needing a few chores that today each of them does on its own. They react to every flicker of connectivity or log-on state instead of waiting until it settles. They build translated errors by hand. They reach for the global service provider directly. They cannot split a long job's progress into parts. The runtime object should offer these directly so that callers stay short and behave the same way.

The runtime already exposes WhenIsOnlineChanged and WhenLogOnStateChanged as separate streams. A caller that wants to refresh when the network becomes usable has to subscribe to both and gets called on every bounce. I will map both streams to a common value and merge them, then throttle by a caller-given delay in milliseconds, so the action runs only once the state has stayed put for that long. I will tie the subscription's lifetime to an owner with Stick rather than return an IDisposable, which matches how other subscriptions here seem to be held. That needs a System.Reactive.Linq import. One edge case is that the action runs on the throttle's scheduler, probably not the UI thread, so callers that touch UI still need to marshal.

For errors I will wrap MobileException.CreateError around Translator[tid], so a text id goes in and a localized message comes out. For services I will add a small Ioc property whose Resolve<T> forwards to ServiceProvider.Instance.GetServices<T>(). That gives scripts a stable entry point and keeps them away from the singleton. I still need to check what the one-argument GetServices does when nothing is registered, since PrintCurrentDataItem passes false explicitly.

On the progress class I will add GetSubProgress(start, end), which returns a ProgressWithCancellationSubTask over this instance with CancellationToken.None, so a sub-step's 0..100 maps onto start..end. Tests should pin three things. First, rapid online and log-on changes inside the delay fire the action once. Second, disposing the owner stops further calls. Third, a sub-progress report of 0 or 100 lands at start or end of the parent.